SMQueued is now an interface in SMSupport, not a base class. The state-machine components, F_SCI_IO_Receive among them, still inherit from it, so they no longer compile against it. They need to conform again so that queue dispatch keeps getting their message queue.

F_SCI_IO_Receive declares Inherits SMQueued and has a Public Overridable GetQueue that returns Me.TheQueue. With SMQueued now an interface, Inherits is invalid. GetQueue also no longer binds to the contract just because it has the same name. VB requires an explicit Implements clause on the member. So I switch the class declaration to Implements SMQueued and add Implements SMSupport.SMQueued.GetQueue to GetQueue. I keep it Public Overridable so any subclass that overrides it still changes the queue being dispatched, and the return type stays SMQueue.

The same edit is needed in every generated component that used SMQueued: S_SCI_IO_Command, F_SCI_EfeS_Sec, F_EST_EfeS, F_SCI_IO_Report and the others. Where helpers such as RtsLock were reached through SMSupport directly, they now need the RtsBase qualifier. I should also check whether this class relied on members it used to inherit from SMQueued, since those would now have to come from somewhere else. A test should build the component, cast it to SMQueued, and check that GetQueue returns its own TheQueue.